Each test file that drives the order UI carries its own copy of the same user-like plumbing: a timer that waits for a modal message box, reflection on the box's private text field, and polling loops that pump events with their own made-up bounds. The copies are starting to drift apart. The tests should share one way of doing these things, so behaviour stays consistent and a new test doesn't have to copy it again.

In this file, Ok starts a Windows Forms timer at a 100 ms interval. It looks for the last modal form, reads msgbox_text by reflection, closes the form, and then disposes the timer once Press returns. The picture test polls up to 50 times with a 100 ms sleep between Application.DoEvents calls. The login test and the import tests each have their own timer-and-reflection variant, and the import tests also keep private All, Field, Click and a recursive Answer. I want one internal static helper class in the test project to hold all of this. Answer returns an IDisposable, so a using block bounds the wait and stops it. AnswerAny does the same for forms whether modal or not. MessageText falls back to the form's Name when there is no msgbox_text field. Pump waits on a condition against a 30-second deadline and asserts "timed out" instead of quietly giving up.

Ok becomes a using(Ui.Answer(...)) around Press, and the picture wait becomes Ui.Pump with the same condition. One behaviour changes: the old 50-iteration loop could fall through and fail later at pic.Image.Size with a less clear error, and a timeout now fails plainly inside Pump. The login test and the FrmMessage wait should move to the same helpers, and the import tests should drop their copies. The existing assertions should keep passing unchanged, which shows the shared helpers behave like the code they replace.